While a video plays in the subtitle editor, the list should show which line is current by colouring that row's start and end times. The code that does this asks for row views by IDs that the row layout no longer defines, so the highlight breaks. The current row's start and end time labels should get the highlight colour, and the previous row should go back to the normal colour.

The highlight code runs inside a UI-thread callback. If `_lastItem` is set, it first resets that row's two timecode views to `defaultTimecodeColor`. It then gets the visible child at `index - _listView.FirstVisiblePosition`, returns early if there is none, colours the same two views with `hexColor`, and remembers that row as `_lastItem`. It finds the views through `layerIndexTimecodeHybridText` and `durationOrEndTimeText`. The generated `Resource.Id` has neither of those, but it does have `label_start` and `label_end`. If the old IDs were still around but missing from the row layout, `FindViewById` would return null and `SetTextColor` would throw.

I am pointing both places, the reset and the highlight, at `label_start` and `label_end`, so the two stay in step. The early return for a row that is off screen stays as it is. Recycled list views can still leave `_lastItem` pointing at a reused row. That is a separate problem and I am not handling it here.

The `Com.Google.Android.Exoplayer2.Extractor` and `.Offline` usings look unused now. I am dropping them, and a build will confirm that nothing still needs types from those namespaces.

A test should open a file, move playback onto a line, and check two things: that row's `label_start` and `label_end` carry the highlight colour, and the previously highlighted row is back to the default colour.